When this archive-management function finishes on the success path, the Executed event fires twice: once with a plain success flag and again from the cleanup path with the changed archive folder. Listeners react twice to one run. Each execution should raise Executed exactly once.

InternalExecute has a branch near the end of the try block whose else side calls OnExecuted with FunctionEventArgs(this, true). The finally block then always calls OnExecuted again, with FunctionEventArgs(this, changedArchiveFolder). On that path subscribers get two notifications. The second one probably carries a null folder, since changedArchiveFolder starts as null and may still be null there. That probably means duplicate refreshes or handlers that mistake the second event for a separate result.

I don't want to move or remove the call in finally. It is the catch-all that makes sure a notification goes out after exceptions and on the other branches. So I'll keep a local executedRaised flag, set it just before the explicit success call, and have finally raise the event only if the flag is still false. Every other path behaves as before. A test should run the else path and assert Executed fires once with the success args. A second test should throw inside the try and assert the finally path still raises it once.